The static accessor class for the shared managers is called `gbb`. The name is opaque: nobody reading a call like `gbb.GetUIManager.Close(...)` can tell what it refers to. It is used everywhere the code reaches the UI, sound and time managers, and to get the shared manager GameObject. The class should carry a descriptive name that says it holds the global managers. Every caller, including the UI arrow, damage-number and prop-tip code, should use that name, with no change in behaviour. The goal is that newcomers can follow manager access without digging.

Right now every piece of code that needs the UI, sound or time manager goes through `gbb`. The arrow indicator converts a screen point with `RectTransformUtility.ScreenPointToWorldPointInRectangle` and passes `gbb.GetUIManager.GetUICamera()`. The damage-value and prop-type-tip spawners call `gbb.GetUIManager.WorldPositionToWorldPointInRectangle` with `GameManager.Instance.cameraManager.myCamera`. The same pattern runs through the lobby, result and game-scene code, and through the `Regist` methods of `TimeManager` and `SoundManager`, which add themselves to `gbb.ManagerObject`. Nothing is broken. The problem is purely readability: `gbb` gives no hint that it is the holder of global manager singletons.

I'm renaming the class to `ManagerHolder` and updating every reference. I'm keeping the member names `GetUIManager`, `GetSoundManager`, `GetTimeManager` and `ManagerObject` as they are. An alternative the code hints at is to give each manager its own `Instance` property, since `TimeManager` and `SoundManager` already keep `_Instance`. That would turn a mechanical rename into a redesign and touch initialization order, so I'm not doing it. Leaving a `gbb` alias behind would keep the confusing name alive, so I'm not doing that either.

A rename like this has to cover every caller, or the build fails. Beyond the files I'm editing here, I still need to search the rest of the project for `gbb.`, and for any string or reflection lookups of the type name. There is also a null check on `ManagerHolder.GetUIManager` in the team-leave path, which must keep the same meaning. No behavioural test applies. The check is that the project compiles, and that opening UI, playing sound, registering timers and placing damage numbers behave as before.